Element classes should answer "which PDF version introduced this entry?" with one consistent "no version" value. The library now uses `PDFVersion.None` for this. The rich-media configuration element still compares against and returns `PDFVersion.Unknown`. This breaks the fall-through from the base class and gives callers a mixed answer.

`RichMediaConfigElement.GetEntryVersion` first asks `base.GetEntryVersion`. If the answer is anything other than `PDFVersion.Unknown`, it returns that answer. Otherwise it checks four entry names, each resolved through `am.bkj` with an unclear meaning, and maps them to `PDFVersion.PDF17Extension3`. Any other entry gets `Unknown`. If the base class now signals "no version" with `None`, the `!= Unknown` test passes for `None`. The method then returns early, so the four local entries never get their extension version. Unmatched entries would still come back as `Unknown`, a second sentinel that callers would probably also have to check. I want one sentinel, so both the comparison and the final return use `None`. Keeping `Unknown` as an alias would spread the double check to every caller.

The same `base`-then-local pattern appears in many element overrides, and each needs the identical swap. Some of them have comments that still say "Unknown", and those probably need rewording too. A test for this element should check three things. The four entries report `PDF17Extension3`. An unrecognised entry reports `None`. An entry the base class knows keeps the base version.